The page constructor sizes the activity indicator, the start and back buttons and the search entry from the screen dimensions, but every assignment is wrapped in an explicit double cast that adds nothing and makes the layout code harder to read. Clean these up so the sizing reads plainly, with every control ending up exactly the same size as it does now.

Each size is computed as _App.ScreenHeight or _App.ScreenWidth divided by a constant and then cast with (double) before assignment to HeightRequest or WidthRequest. The cast wraps the whole quotient, so it never affects how the division is done. If the screen values are double, the cast is a no-op. If they are integers, the division is already finished before the cast, and the implicit widening to double on assignment gives the same value. Either way, dropping the parentheses and cast keeps every assigned number identical. I deliberately do not move a cast inside the division or change a divisor, because that would change the computed sizes, and this is meant to be a readability cleanup only. Whether these divisions should keep a fractional part is a separate question that still needs a look.

The fixed values stay untouched: FrameFiltre's height of 50 and the white text colours. This goes with similar tidying elsewhere, such as removing a pass-through temporary in the answer-time calculation. A check should pin down that, for a given screen size, the indicator, btnTestBasla, btnGeri1 and EntryAra get the same HeightRequest and WidthRequest as before.